Network sends that are meant for every player pass a bare 0 as the destination, both in the network class and in the game, lobby and input code that calls it. A reader can't tell from that literal that it means "broadcast" rather than a real player ID, and it sits right next to calls that do target a specific ID. The broadcast intent should be obvious at every call site, with no change in who receives what.

The second argument to SendMessage is a destination network ID. The ready message already passes HostNetworkID there. Every broadcast, though, passes the literal 0: the welcome handler's UpdatePlayerMessage, the PlayerDroppedMessage when someone leaves, and the StartGameMessage once everyone is loaded. Elsewhere the same 0 appears for dead-object updates, pending commands, game stats, the load-game message and the time-step keys. Nothing at those call sites says that 0 is a broadcast sentinel and not an ordinary ID, so the code reads as if it targets player zero.

I'll use a named broadcast constant on the network class, AllPlayers, and keep the single SendMessage signature rather than add a separate broadcast method. That keeps every call the same shape, and the destination reads clearly whether it is one peer or everyone. This class can probably refer to AllPlayers unqualified. Callers in other files write enNetwork.AllPlayers and need a using for XNetwork. The constant must keep the value the transport already treats as broadcast, so nothing changes on the wire. While I'm here, I'll also tidy a few nearby spots: stray semicolons after two switch blocks, a var that becomes an explicit ReadyMessage, and in other files the hard-coded 6 and 27, which become Player.MAX_PLAYERS and Keys.Escape.

A test should confirm two things. First, the welcome, player-dropped, start-game and the other broadcasts still reach every connected peer, exactly as with 0. Second, the ready message still goes only to the host. It is also worth checking that no caller in the remaining files still passes a bare 0.